When folders are moved to their destination, the folder's own name is found by cutting the path at the last backslash. That only works for backslash-separated paths. The name should be taken the same way the rest of the codebase is moving to, so folder moves work for any path form.

Right now the loop over Directory.GetDirectories(pathFrom, "*") finds the last backslash with LastIndexOf(@"\") and takes the substring after it as foldName. Then it moves each folder to pathTo + @"\" + foldName. If a path uses forward slashes, there is no backslash and LastIndexOf returns -1. The substring then starts at 0, so foldName becomes the whole path. The same hand-written pattern appears in many places across the project, and I am changing all of them together.

Path.GetFileName already returns the last path part and handles both separator characters. It also lets me drop the oldFolderLen temporary. I will leave the pathTo + @"\" concatenation alone in this change. I am also rewording the comment so it stops describing the backslash mechanics. A test should move a sub-folder like C:\SAM\Jobs\Alpha\J12 and confirm it ends up as J12 under the target. It should also try a source given with forward slashes.